The CreateInstance overrides for the relationship serializers copy the incoming partition into a throwaway local before constructing the link. The alias adds noise and makes readers wonder whether a different partition is meant. The code should pass the given partition directly, with unchanged behaviour.

In the ComponentHasPorts serializer, CreateInstance assigns partition to a local named partition2. It builds two placeholder RoleAssignments, one for ComponentDomainRoleId and one for PortDomainRoleId, and constructs ComponentHasPorts with partition2. The local is never reassigned, so it is just an alias. The odd name even suggests a second partition exists, which contradicts the comment that the link lives in the same partition as the element being read. The same pattern appears under other names in the ComponentModelHasComments and ComponentModelHasComponents serializers: thisPartition and relationshipPartition.

I'll drop the local and pass partition straight to the constructor in all three places. I'll keep the placeholder array and the comments, since they describe roles that ReadTargetRolePlayer fills in later. I won't restructure anything else. Behaviour stays identical, so a deserialization round-trip test should show that each link is created in the reader's partition and that both roles start as placeholders.